Importing a configuration fails with a terminating error whenever the DAG lookup fails, on the backup/identity path and on the default path, even when the configuration file already supplies a ClientName. The DAG details exist only to work out a client name, so a ClientName from the file should be enough and no lookup should be needed. Only one path skips it today, and the same lookup-and-fail block is copied in three places. The lookup should run, and be able to fail, only when the client name must actually be computed, and it should behave the same on every path.

Each of the three places that call AddClientNameToHashTable first runs its own copy of GetDagDetails. That call fills isDag, isIPLess, dagName, dagFQDN and dagGuid, and on failure it calls ThrowTerminatingError with an ErrorRecord built from GetTerminatingException(error), the id "ExchangeFailure-InvalidFilePath" and ErrorCategory.InvalidData. The first site wraps the lookup in a check that "ClientName" is not already in hash. The site under the Backup/Identity branch and the one in the final else do not, so on those paths a ClientName taken from the configuration file does not stop the lookup, and the import can still abort. AddClientNameToHashTable already skips its work when the key exists. The comment there says a ClientName from the file takes precedence. So the DAG values are probably used only to build the name.

I will move the lookup into AddClientNameToHashTable, inside its existing ContainsKey guard, and delete all three copies at the call sites. Adding the missing guard to the other two sites would also fix the behaviour, but it would leave three copies of the same block that could drift apart again. Keeping the lookup next to the only code that uses its results makes the rule "look up the DAG only when computing the name" true by construction. The error id, the category and the exception text stay the same, so the failure a user sees when a lookup is really needed does not change.

There are side effects to check. In the final else branch the lookup currently runs before "BackupViaBlockBasedBackup" is added to hash. After the move it runs after that. Because a failure ends the cmdlet, the partly filled hash should not matter, but I want to confirm nothing persists it first. More importantly, when ClientName comes from the file, the dag fields stay at their defaults. I still need to check whether any code after AddClientNameToHashTable reads isDag, dagFQDN or the others. If something does, it was relying on the unconditional lookup and would need its own call. The first site keeps its comment about adding the client name only when the file does not provide one, and that comment stays accurate.

Tests should cover each of the three paths. When the configuration supplies ClientName and the DAG lookup would fail, the import succeeds and keeps the file's value. When ClientName is absent and the lookup fails, the import ends with the same "ExchangeFailure-InvalidFilePath" InvalidData error as before. When ClientName is absent and the lookup succeeds, the computed name matches today's result for a standalone server and for a DAG without an IP address.